A numeric record field misreads its stored value when the current culture uses a comma as the decimal separator, so "1.5" does not come back as 1.5. It also loses the caller's decimal-places count when the value is null. Stored values should read correctly under any culture.

The constructor that takes a string value and an optional decimal-places count calls decimal.Parse(value) with no culture, so it uses the current culture. According to the new doc comment, IsOrHasValue writes the value in the invariant culture. Under a culture where the comma is the decimal separator and the period groups digits, "1.5" is misread, and the field no longer matches what it stores. The fix is to parse with CultureInfo.InvariantCulture so that reading and writing agree. I prefer that to making the writer culture-sensitive, because stored values should not depend on who is viewing them.

DecimalPlaces is set only inside the non-null branch, so a null value leaves it at 0 even when the caller passed a count. I will set it before the branch as decimalPlaces ?? 2. A null value still leaves Value at 0.

The test switches the current culture to a comma-decimal clone, builds the field from "1.5", and asserts two things: Value is 1.5m, and IsOrHasValue("1.5") holds. It restores the original culture in a finally block.